Code that places water fittings needs to save a small record, such as the link between a new fitting and its fixture, on a Revit element and read it back later. The storage helper class has no general way to do this today, so the calling code does not build. Any record type should be saveable and restorable per element, and the data must survive between sessions.

The helper class already builds a schema per record type through SchemaOf<T>, whose GUID comes from the type's name so it stays the same across sessions, and it has a Field to store into. What it lacks is a pair of generic entry points. The water code calls StoreDateInfoRepair.RevitDateSet(Doc, id, cloudAngle) after a commit, and probably a matching get exists somewhere. I'll serialize the record to XML into that one string field rather than map each property to its own schema field. That way any serializable type works without changing the schema. For reading, I fill the caller's existing record instead of returning a new one. I deserialize into a temporary object and copy over every readable and writable property. If the element is missing, has no entity of that schema, or holds an empty string, the record stays as it was.

When writing, the caller may already be inside a transaction or may not be. So I check document.IsModifiable. If it is true, I set the entity directly. If not, I wrap the write in a short transaction of my own. Calling SetEntity replaces any earlier entity of that schema, which gives "in place of" the old record for free. A test should round-trip a record through set and get, both inside and outside an open transaction. It should also check that get on an element with nothing stored leaves the record unchanged.